After mixing items, the mix panel stays open, so "合成する" can be pressed again straight away. The player also has no way to dismiss the panel without mixing. The panel should close after a successful mix and should have a close ("閉じる") button.

Today the scene setup wires MixButton to the mix panel with a Wire component. On click it sends "OnMix" to the panel, and nothing in this file ever turns the panel's UIPanel off. So the panel stays up after a mix, and there is no close control at all. I'll add a small ClosePanel behaviour that disables the given panel's UIPanel on click. I'll attach it to MixButton next to the Wire, and also create a "MixClose" button labelled "閉じる" under the mix panel. The existing On<T> helper can build the close button the same way as the others.

One thing needs a check. Both components on MixButton respond to OnClick, and the close should only happen after OnMix has done its work. Reusing the generic Wire for closing would need a method on the panel itself. A small dedicated component is simpler. The test should assert that ItemMixPanel's UIPanel is disabled after mixing, that clicking MixButton again finds no active object, and that gold, junk and item count do not change.